CheckColor ignores the colours it is given and always broadcasts the two Inspector colours, so callers cannot pass their own. It also throws when nothing is subscribed to the price-colour event. It should forward the caller's colours and do nothing harmlessly when there are no listeners.

Right now CheckColor(Color buyColor, Color notBuyColor) takes two colour parameters but raises CheckPriceColorEvent with the fields _buyColor and _notBuyColor. The arguments are silently dropped, so any caller that passes other colours still gets the Inspector ones. The invoke is also unguarded, and a static event with no subscribers is null, so raising it then throws a NullReferenceException. The fix is to forward buyColor and notBuyColor and to raise the event only when it is non-null. I keep CheckBtnColor as the parameterless UI entry that passes the Inspector colours, and I update the header comment to say this.

The null check is the same one I am adding to OnEnableCoin's CheckCoinEvent, so both files behave the same way. I use an explicit null test rather than the ?.Invoke form only to match that file. Other raisers of static events probably need the same guard. A test should pin down two things: a subscriber receives exactly the colours passed to CheckColor, and calling CheckColor with no subscribers does not throw.